The request-sending and rule-evaluation code still refers to the request model and its helpers by short, unclear names: the version 3 engine data as usm with boot, time, id and maxMessageSize, the monitored object as varbind, the evaluation result as Evaluation.t, and the send, collect and version 3 decode helpers by two-letter names. The shared model and helpers now carry descriptive names, so this code has to follow them to build and to be readable. Sending, filtering, decoding and evaluation must behave exactly as they do today.

This file holds the closures around one SNMP polling round. The send closure starts a stopwatch, starts the retry awaiter through Api.gp as a fire-and-forget async, and returns the collection loop from Api.gs. A filter lets version 3 requests through only when v3Data.usm is not null. The encoder builds v1, v2 and v3 packets from GetGoodRequestData(i).varbind, and for version 3 it reads usm.Value.boot, time, maxMessageSize and id. The decoder sends version 3 replies to Api.gt together with the sent requests. The engine-update closure rebuilds a V3RequestData from varbind, id, context and securityParams plus new engine data. The dt and dw closures are typed over Evaluation.t.

The cause is a naming change in the shared model rather than a fault in this logic. MonitorData now exposes Oid and Rule. The v3 request data exposes Data, ID, context, SecurityData and Timing, with EngineBoots, EngineTime, MaxMessageSize and EngineId on the timing record. The evaluation result type is now Evaluation.EvaluationResult, which the new gu helper already builds. The helpers this file calls are now named startSending, collectLoop and decodeV3Response. Until these references are updated, the file won't compile against the model.

I'll rename each use in place. Another option is a compatibility layer of old-named properties or wrapper methods. That would leave two names for every field, and the unclear names would stay in use. Each reference is a plain member access or static call, so a direct rename is the smallest change and keeps the file consistent with the helper code. The closure class names in this file (dt, dw and the others) stay as they are. The send path elsewhere refers to them as cy, cz, da, db, dd and dg, so renaming them here would break that file.

The edge cases are mostly about keeping meaning unchanged through the rename. The filter's null check on Timing must still mean "None", so v3 requests without discovery data are never passed to the encoder, which reads Timing.Value without a guard. When the engine-update closure rebuilds the v3 request, it must pass Data, ID, context and SecurityData in the constructor's positional order. Positional parameters of the same type could be swapped silently, so I need to check that order against the new V3RequestData constructor. The same check applies to V3AgentEngineData and its four items against the EngineId, EngineBoots, EngineTime and MaxMessageSize fields. Oid is a string on MonitorData, so I also need to confirm that the VbList.Add overload it now selects adds a Get varbind for that OID in the same way as before.

Beyond this file, any remaining callers of the old helper names or of Evaluation.t need the same update. The dw closure's body probably pattern-matches on the evaluation result, so its cases need to match the EvaluationResult union (EvaluatedOK and EvaluatedError, as gu builds them).

A test should show that the behaviour did not move. Encoding a v1, v2 and v3 request with fixed data should give the same bytes as the current build. A v3 request with no timing data should be filtered out. The engine-update step should keep data, ID, context and security data unchanged while replacing only the engine data. The dt step should return one triple per input pair, with a None evaluation for bad requests, disabled rules and missing replies.